When the individual or corporate letter layout is cleared, the custom NorsaVo.ELLAFEN controls are taken off the page but never disposed. Their window handles and other resources linger, and repeated rebuilding of the layouts leaks memory and handles. Removed controls should be properly released.

Right now the loops over infrProIndivLetterLayout.Controls and infrProCorporateLetterLayout.Controls check each control's type name for the "NorsaVo.ELLAFEN" prefix. For each match they call Controls.RemoveAt(i) and set blnCanAddNextCtrl to true. RemoveAt only detaches a control from its parent; it does not dispose it. Each of our custom controls therefore keeps its handle, and probably its event subscriptions, until finalization, if it is ever collected. Over many rebuilds that adds up.

The fix is to take a reference to the control before calling RemoveAt, then call Dispose on that reference. I grab it first because after removal index i points at a different control, or at nothing. I don't dispose before removing, because disposing a control also pulls it from its parent's collection, and that would silently change the indices mid-loop. Controls that don't match the prefix stay on the page as they do now, so they must not be disposed. A test should check that a removed custom control reports IsDisposed afterwards, and that other controls are still present and not disposed.